The result and network-message handlers in this class use local names that say nothing about their contents: the string array from the server is `arrs`, the split hash list is `splitter`, the two halves of the result message are `a` and `b`, and the ready flags are `IsThisReady` and the misspelled `IsOppRedy`. Casing is also inconsistent (`ThisIdx` next to `thisIdx`). This makes the seat-index logic and message assembly harder to follow and review. I want the locals, and the comments that mention them, to have clear, consistently cased names, with no change in behaviour.

Today the handlers for "end_opponent_name_set", "end_player_ready", "end_player_set_md5" and "end_game_initialization" each cast `objs[1]` to a string array named `arrs`. Three of them parse `arrs[0]` as the seat index, then read hashes or ready digits by that index. Hashes come from splitting a comma-separated field into `splitter`, and `splitter[thisIdx]` and `splitter[1 - thisIdx]` go into `StaticHelpers.MyHash` and `OppHash`. The result methods Lose, Win and WinByLeave build `gr.ResultString` from two locals named only `a` and `b`. GetExtraData uses a capitalised `ThisIdx` local.

Nothing here is broken. The problem is readability. `arrs` hides that the array is a set of protocol fields. `splitter` describes the operation, not the result. `a` and `b` make it hard to see which part is the extra "Gammon!"/"Backgammon!"/double-rejected line and which is the main verdict. The ready flags use PascalCase for locals, and one of them is misspelled. The comments already explain the field layout, so names that match them make the seat arithmetic much easier to check.

I plan to rename only. `arrs` becomes `fields`, `splitter` becomes `hashes`, `a` becomes `detail`, `b` becomes `result`, the flags become `isThisReady` and `isOppReady`, and `ThisIdx` becomes `thisIdx`. I'll use the same names in every case block so the handlers read alike. The code invites pulling the repeated hash-splitting into a helper, or merging the near-identical Lose and Win bodies. I'm leaving that for another time. Those changes would alter structure and order of operations, and I want something reviewable as obviously behaviour-neutral. The comments that name `splitter[thisIdx]` and `arrs[1]` have to change with the code, or they will point at names that no longer exist.

The main risk is changing the meaning while renaming. In Lose and Win the string is assembled as detail then result. In WinByLeave it is result then detail. I have to keep each order exactly as it is, so WinByLeave becomes `result + detail` and the others `detail + result`. In Win, `result` is assigned before `detail` is declared, and that ordering can stay. In the "end_opponent_name_set" block, `hashes` is first initialised to a two-element array and then replaced by the split result only when `fields.Length > 3`. I keep that initialisation so the rename doesn't shift anything. All locals live inside separate case blocks, so reusing `fields` and `hashes` across cases doesn't collide, since each block already declared its own `arrs`. The event names, string keys passed to `TextManager.GetString`, and arguments to `DoGlobalEvent` stay untouched. They are external contracts, probably matched by handlers and localisation tables elsewhere.

No other file needs to change, because every renamed identifier is a method-local variable. Fields like `canDC`, `rolls`, `mpParams` and `oppIsHere`, and the `StaticHelpers` members, keep their names. I'll still rebuild to confirm no leftover reference to an old name.

For tests, the useful pins are behavioural. Given a GameResult with Score 2, 3 or 1 and each `rejectDouble` value, Lose and Win should produce the same ResultString as before, with the detail line first. WinByLeave should produce the verdict first, for both `IsBT` values. For the ready handler, thisIdx 1 with "01" should report this player ready and the opponent not. The hash handlers should map seat 0 and seat 1 to MyHash and OppHash the same way they do now.